In the generic table view controller, the local variable that holds a cell's FsUIGenericTableViewCell<T> component is named tabVi, both where cells are set up and in DestroyCell. The abbreviation is cryptic and makes the cell lifecycle code harder to read and review. Please give these locals clear, descriptive names. Behaviour must stay exactly the same. The same cleanup applies to similarly misnamed locals elsewhere, such as a Button stored in a variable called image.

The cell setup path gets the FsUIGenericTableViewCell<T> component from cell_go and stores it in tabVi. If the component is present, it calls RecycleCell when the cell came from the recycle pool, then SetIndex and UpdateCell with Data[index]. It then unhooks and re-hooks TableViewCell_OnTableViewCellClicked, so the handler is never attached twice. DestroyCell does the same lookup into tabVi, unhooks the handler, recycles the cell and destroys it. The logic is fine. The problem is only that tabVi does not tell a reader what it holds. I'll rename it to tableViewCell in both places, which matches the type name and the handler's naming.

This is a pure local rename, so I'm not extracting the repeated GetComponent lookup into a helper or touching the null handling. DestroyCell still uses the component without a null check, and I'm leaving that untouched. The rename has to cover every use in each method so nothing still refers to the old name. The trailing comment in DestroyCell stays as it is. In the view controller that clears listeners, the Button taken from imgStep is called image, which is misleading, so it becomes imgStepButton. Other files probably have similar locals and still need a look. No test should change. Existing behaviour around recycling, index updates and click subscriptions should stay the same, and a clean compile is the main check.